Company and module resolution by custom domain crashes in several situations instead of falling back gracefully. When more than one candidate company matches a domain and the user already has a current company, the branch meant for that case never runs. When no default public module is configured for the domain, the code throws a null reference. Reading the "overrideModule" value also throws on requests that carry no form body, such as plain GETs or JSON posts. These failures break page loads for multi-company domains. Resolution should pick the right company when one is known, and it should tolerate missing data and non-form requests without throwing.

The resolution logic walks through several cases. One branch is meant for the situation where the domain maps to more than one candidate and we already have a current company in `floatCompany`. It then reads `floatCompany.GuidCompany` into `guidCompanyCurrent` and looks for that company among `candidates`. The guard on that branch is wrong. It requires `floatCompany.GuidCompany == Guid.Empty`, so the branch only runs when there is no real current company, and then it searches the candidates for an empty Guid. That search can essentially never match. The intended condition is `!= Guid.Empty`. I'm flipping it, and I'm updating the matching `refBuilder` trace text so the diagnostic output stays truthful about which branch ran.

Once that branch can actually run, its inner paths get exercised, and they contain null dereferences. In the first sub-case, `companyModuleValidButNotDefault` comes from a `FirstOrDefault()` query. The trace line right after it reads `.GuidCompany` directly, which throws if the query found nothing. A null-conditional read is enough there, because it's only logging.

In the `companyMatch != null` sub-case, `companyDomain` is fetched with `FirstOrDefault()` for the custom domain with `DefaultInPublic == true`. The next query then uses `companyDomain.GuidModule` inside its predicate. If the domain has no default public module, `companyDomain` is null. Touching it inside the lambda (or while building the query) fails. The same pattern repeats in a later, nearly identical block. In both places I'll skip the second query and leave `companyModuleValidButNotDefault` null when `companyDomain` is null. I won't add an early return or an exception. The surrounding code already logs `companyDomain != null`, and it probably has fallback handling for a null module later on, which I should confirm by reading the downstream use of `companyModuleValidButNotDefault`.

Separately, the override-module lookup checks the query string first and then `Request.Form["overrideModule"]`. In ASP.NET Core, accessing `Request.Form` on a request without a form content type throws `InvalidOperationException`. So any GET without the query parameter, and any JSON request, fails there. Checking `Request.HasFormContentType` first and short-circuiting avoids that while keeping the form path for real form posts. Wrapping the access in a try/catch would also work, but the content-type check states the intent directly and avoids exception-driven flow.

Edge cases to keep in mind: `floatCompany` being null is still handled by the existing null check ahead of the Guid comparison. When neither `companyMatch` nor the earlier sub-case applies, nothing new happens. When the form has the content type but no key, `IsNullOrEmpty` still guards it. Since the flipped condition changes which branch runs for multi-candidate domains, I should check whether any later `else if` was silently covering that case before. Behavior there will differ.

Tests should cover a domain with multiple candidates and a non-empty current company, asserting that the matching company is chosen. They should also cover the same setup with no default public module for the domain, asserting no exception and a null module result. Finally, a GET request without the query parameter, and a JSON POST, should both resolve without throwing, and a form POST carrying `overrideModule` should still pick up the override.